Several places in the AUTOSAR serializer code cast through object before casting to the real type, for example `(AutosarSerializerPart)(object)...`, or compare `(object)field == null`. This adds clutter and hides intent. The goal is to clean these up so the casts and null checks read directly, with no change in behaviour.

When loading project files, the code takes `AutosarSerializerComponentAccess.AutosarSerializer` and casts it to `AutosarSerializerPart` by way of `object`. If loading fails, it throws `ExceptionReadingAutosarProjectFilesFailed`. The same pattern shows up elsewhere: tree nodes cast `child` to `ArFileTreeNode`, the package node casts `ViewModel` to `ImportExportFileViewModel`, and the import dialog's lazy command getters check `(object)this.selectAllCommand == null`. The hop through `object` adds nothing as long as a direct cast compiles. That holds when the static type is an interface or a base class of the target, which I probably need to confirm for each site.

I will write direct casts and plain null checks. One thing to watch is a user-defined `==` operator on the command type. If one exists, a plain `== null` would call it, and the `(object)` cast was forcing a reference comparison. `RelayCommand` is probably just a plain class, but I should check. If it compiles, a runtime cast failure behaves the same either way: an `InvalidCastException`. A test only needs to pin down that loading, reordering nodes and command creation still behave as before.